Text pulled from a node, such as a link's anchor text, can still begin or end with a space when the markup pads it with whitespace or line breaks. Values that look identical then compare as different and export with stray spaces. The extracted text should have no leading or trailing whitespace.

GetInnerText takes node.InnerText, strips tags with StringUtils.StripTags, decodes entities with WebUtility.HtmlDecode, and passes the result through StringUtils.NormalizeWhitespace. That collapses runs of whitespace, but judging by the output it probably leaves a single space at each end rather than removing it. Markup like an anchor with a newline and indentation before its label, or a trailing non-breaking space, then yields text with a space on the edge. Adding a Trim after normalising handles all of this in one place. Doing it at the end is important because decoding can produce whitespace that only shows up after the earlier steps. I am leaving NormalizeWhitespace alone, since other callers may rely on its current behaviour, and I should check how they use it.

A string that is only whitespace should come back as an empty string and not as null, so callers that test with String.IsNullOrEmpty still behave the same. I am updating the method's comment to mention the trim. Trim with no arguments also removes characters like U+00A0, which is probably what we want for anchor text. A test should use a link whose text is surrounded by line breaks and entities, and check that the result has no leading or trailing space while the inner spaces are still collapsed to single spaces.